When ponies won from mystery boxes are revealed on their dioramas and a diorama is completed, the XP bar has no way to take part in the completion sequence. It cannot be held at the pony's level and double XP state from before the change, it cannot reveal the double XP mark at the right moment, and it cannot show a level-up glow. The diorama completion sequence needs all three so that players visibly see the double XP they earned.

Today XPBar offers Initialize(level, earnsDoubleXP, isMaxLevel, levelXP, onTargetReached). That call sets the level text and double XP icon from the pony's current progression and then starts the fill. The new diorama completion sequence needs two more things. First, the bar has to show the old level and double XP state while the pony is already flagged as earning double XP. Second, the mark has to be revealed at a step the sequence picks. I am adding RefreshInstance(level, earnsDoubleXP), which only updates m_LevelText and toggles m_DoubleXPIcon. I am also adding StartDoubleXPReveal(onDone), which turns the icon on and calls back. I am not reusing Initialize because it restarts the progress fill with a callback, and here only the labels should change.

Both methods guard m_DoubleXPIcon against null, as the existing code does, because some bars may not have the icon. The reveal calls onDone right away for now. It takes a callback so an animation can be added later without changing the callers. It calls onDone without a null check, so callers must always pass one. I am also exposing a serialized ParticleSystem, LevelUpGlow, next to Pulse, for the completion state to play. Prefabs need it assigned, and code that uses it should probably check for null. A test should check that RefreshInstance shows the level and icon state it is given, and that StartDoubleXPReveal turns the icon on and invokes onDone exactly once, with or without an icon.